When an appointment is opened in the preview (from the appointments view or the resource planning), the time-recording pane is not ready for input. A user cannot type a description and press "Speichern" the way the UI invites them to, so the recorded time never reaches the appointment. Showing an appointment in the preview should leave the time pane enabled, with its "Speichern" button visible inside the layout. Typing a description and saving should then store it on the appointment.

Today the test for saving recorded time bypasses the real user path. It sets EditValue on TerminTextMemoEdit, forces the binding with DataBindings[0].WriteValue(), and only then clicks the private save button. That passes even if the timer pane is disabled or the button sits outside the visible layout. In LoadFromAppointment, PreviewControl assigns TimerControl1.TimerInfos and the subject text, but nothing puts the timer control into an active state. So the pane a user sees after picking an appointment is probably not editable. I'll have PreviewControl call TimerControl1.Activate() once the row is loaded. That keeps the activation in the one place both callers go through, instead of each host view having to remember it. Activate itself is in the timer control and still needs checking, to confirm it enables the control and binds the current row.

The test should act like a user. The control is docked to fill a form with a height of 900. After loading, it asserts that TimerControl1 is Enabled, that the save button is visible, reads "Speichern", and has bounds inside LayoutControlAppointment's client rectangle. It also asserts that merely showing the appointment wrote no "TerminText" user property, so loading alone must not save. Then it types into MaskBox.Text rather than EditValue and clicks save. This way the binding has to pick up real typed input. Finally it checks that no dialog appears and that the saved item carries the text.